In the multi-day JSON export, a competitor's overall time can come out with a comma as the decimal separator on machines with a non-English locale, which gives invalid JSON. Also, competitors without team data can reach the race-list output. The time should always export in invariant form, and those competitors should be skipped.

The method takes the competitor's DatiAtleta from atleta.MyAtleta into team. It then checks at for null a second time instead of checking team. So a missing MyAtleta is never caught, and the code probably fails later when it dereferences team while writing mdRaces. Checking team before writing ",\"mdRaces\":[" fixes that and returns early, as the earlier guard already does. The guard before it checks at, so repeating that check was the slip.

Separately, mdTime goes through writer.Write with a format string and TempoTotale.TotalSeconds, which formats with the current culture. Fractional seconds then get a locale decimal separator, for example a comma, and break the JSON. The mdScore line right below already uses string.Format with CultureInfo.InvariantCulture, so I follow that pattern rather than set the thread culture globally. A test should export a competitor with fractional total seconds under a comma-decimal culture and check the output parses as JSON. A second test should cover a competitor with null MyAtleta and confirm no mdRaces is written.